The RetCommandRunsWithoutError test has two separate paths: one for the default bus and one for custom bus options. The custom path repeats the bus restart and rescan twice. I want a single, straightforward flow that still runs the bus with the options for one command only and then restores the defaults.

Right now the test uses an empty busOptions as the marker for "no options". In that case it clicks the button, asserts, and returns early. Otherwise it calls Bus.Start(busOptions) and Form.btnScan_Click, clicks and asserts inside a try, and in the finally calls Bus.Start() and btnScan_Click again. The restart and rescan are written out twice, and the early return splits the test into two near-identical assertions. I'll make null the default and pull "start the bus with these options, then rescan" into a small helper. The test then rescans with the options only when busOptions isn't null, and does the assert once inside try. The finally rescans with "" only in that same case.

One thing to check is whether Bus.Start("") behaves the same as the old Bus.Start() with no argument. It probably does, but I need to look at Start's signature. The existing InlineData cases, including the one with "--busy 2", need no changes. The restore in finally still has to run when the assertion fails, so later tests see the default bus.